On Linux under Mono, the thumbnail galleries in the main window stay empty. This covers backgrounds, frames, fonts, designs, cliparts and the text designs. The picture boxes get their size and their scroll space, but no cells appear. Users can't see or pick templates there, and after saving a new font template through the admin menu they can't confirm that it shows up on the next start. The strips should draw under Mono as they do on Windows. Each cell should have its grey shadow and white field, and each strip should be as tall as its catalogue needs.

createImages builds one bitmap per catalogue: imageBackground, imageFrame, imageFont, imageDesign, imageClipart and imageTextDesign. Each is sized from its picture box. Most strips are 51 pixels wide and count × 48 + 3 high. The clipart strip uses zw + 3 by countCliparts × zw + 3, and the text design strip uses 6 × zw + 3 with zw set to 48. Each bitmap is cleared to WhiteSmoke, and a Graphics draws the shadowed cells into it. Every one of these bitmaps is created as PixelFormat.Format24bppRgb.

The drawing itself isn't at fault. The cause is the pixel format. A PictureBox under Mono paints nothing for a 24-bit image, so the strips are correct in memory but never reach the screen. Windows' GDI+ handles 24-bit fine, which is probably why this has gone unnoticed. Elsewhere in this work Mono's GDI+ shows other gaps, such as picture patterns under the millimetre page unit. I'd rather not work around this one in paint handlers.

The simplest fix is to create all six bitmaps as Format32bppArgb. There are other options I'm rejecting. I could keep 24-bit and convert each bitmap before assigning it to the box, but that adds a copy per strip and another step that can be forgotten. I could draw the strips in Paint handlers, but that moves a lot of code away from the other places that use these images as click targets. 32-bit ARGB is GDI+'s native format, so it costs only a little memory, and these strips are small. Because g.Clear(Color.WhiteSmoke) fills every pixel with an opaque colour, the extra alpha channel adds no transparency. The cells look the same as before on Windows. I'll also extend the comment at the top of createImages so nobody switches the strips back to 24-bit.

Edge cases are few. The clipart strip uses zw instead of a fixed 48, and the text design strip is only built inside a branch. Both need the same format change, or one gallery stays blank while the others work. The dimensions don't change, so the existing sizes hold. Other code that reads these images might assume three bytes per pixel through LockBits. I need to grep for that, because a 4-byte stride would break it. I should also check whether other bitmaps shown in picture boxes elsewhere are 24-bit and hit the same Mono limit. That likely belongs in separate work.

The tests should confirm two things under Mono. First, a gallery's Image exists and has the expected height. The admin test already expects formmain.PictureBoxFont.Image.Height to equal prg.countFonts × 48 + 3 after a new font template is saved and the program restarts. Second, the gallery actually shows content. A pixel check inside a cell would tell the white field from the grey shadow and the WhiteSmoke background, which the height check alone can't do.

I'll also make sure nothing disposes these bitmaps or replaces them by format. After that, checking the galleries by eye on both platforms should be enough.